Many of the UI tests repeat the same fifteen-odd lines before they check anything. Each one sets up a bench coil, switches to English, starts the main form, picks five degauss pulses, measures once, and closes the form at the end. That boilerplate hides what each test is about, and a change to how a standard run is set up has to be copied into every copy. I want each measured-run test to state only the coil, any settings that differ from the defaults, and its assertions, with the shared run set up in one place.

Right now the tests for settings, L and R display, short and open faults, chart range, the wave window and the clipboard copy each open with the same block. Each one wraps the test in Run.Sta, opens a Bench and a Ui in using blocks, and calls bench.Instrument with either a coil string or nothing. Then it calls Run.English and Run.Start, usually sets ComboBoxDegaussNum to index 0, calls Run.Measure, runs its asserts and calls fm.Close. The parts that actually differ are the coil string, a few combo-box choices made before measuring, and the assertions. The rest is noise and is easy to get subtly wrong from copy to copy.

I'll add one helper next to Run.Measure in the Run class, called AfterARun. It takes the job as an action on the form and the Ui, a coil string, and an optional settings action on the form. The helper does the Sta wrapping, the bench and Ui setup, English, start, degauss index 0, then the optional settings, then the measurement. After that it hands the form and the Ui to the job and closes the form. The job gets the Ui because the fault tests read ui.Messages. Settings run after the degauss default, so a test can still override it. Settings run before Measure, which is where the old tests made their combo-box picks.

I could have given the helper a fixed parameter list for pulse count, adjust type and sampling. The tests poke at different controls, though, and one test elsewhere needs to set fm.Question.Voltage. An action on the form covers all of that without the helper learning about every control. The default coil is "1e-3 5 0". The tests that called Instrument with no argument expect 1.000 mH and 5 Ω and the exact clipboard text for those values. So that default probably matches the old parameterless Instrument, and I should check Bench to be sure.

There are a few edge cases. The fault test for shorted and open coils never set the degauss count, but with the helper it will get index 0 like the rest. The asserted message and button states should not depend on that, but it is still a change in setup. The settings test sets the degauss index itself today. That becomes redundant, because the helper already picks five and the test still asserts "5". The wave test must still close formShowWaves inside its job, because the helper only closes the main form. As before, if an assertion throws, fm.Close is skipped, and only the using blocks clean up the Bench and Ui. That matches the current behaviour, so I'm not changing it here.

The degauss tests in the sibling test file move over too. One of them set VOLTAGE through Run.Ini before Start. Under the helper the form is already running when settings are applied, so it has to set fm.Question.Voltage to 4000 instead. I should confirm that this property feeds the adjusted-voltage check the same way the ini value did. The tests with special flows, such as cancelling at the leads question or pressing ABORT, stay on Run.Sta, because they don't follow one plain measurement. While I'm in FormMain I'll drop the stray blank lines after the using directives.

No new test is needed. The refactored tests are the check that the helper works. Every assertion should read exactly as before: labels, point counts, axis limits, wave points and clipboard lines. They should still pass with the coil and settings passed through the helper. In particular the L and R theory must pass both of its coil strings through, and the fault theory must still see "Short circuit." and "Disconnection." as the last message.